In the craft panel, each time a craft starts with enough ingredients, a new endless ingredient animation coroutine begins, and any earlier one keeps running. Repeated crafting makes the animations pile up and overlap. Only one craft animation should run at a time.

Right now, in both branches where CheckCraft(selectRecipe, multiply) returns true, the code starts craftIngredients.CraftAnimation(1, inf: true) with StartCoroutine and drops the returned Coroutine. The inf flag probably means the routine loops until something stops it. Since nothing keeps a handle, nothing can stop that particular instance, so starting another craft adds a second animation on top of the first. I want to store the handle in a _lastRoutine field, and before each start call a StopCraftAnimation helper that stops the stored routine when there is one. Stopping every coroutine on the component would be a blunter option, and it could kill unrelated routines.

StopCraftAnimation has to cope with a null _lastRoutine on the first craft. Probably it should also run when crafting is cancelled or the panel closes, and that still needs checking. A test should start a craft twice in a row and check that only one animation routine is active.